Squadron meta formation definitions need to load their prerequisites and sub-formation patterns from the XML datatables the same way other definition types do. The standard XML serializer should populate these properties so that formation selection works from the authored data.

Today `SquadronMetaFormationDefinition` exposes `Prerequisites` and `SubFormationPatterns` with private setters. The standard .NET XmlSerializer only reads and writes public fields and public read/write properties. So these arrays are probably either skipped during deserialization or make serializer generation fail. If they stay null, the pattern lookup, which returns null when no pattern passes both its prerequisites and its per-role capacity, cannot choose from the authored data.

I could keep the setters private and add a custom reader, `IXmlSerializable`, or public backing fields. The same private-setter pattern sits on many `IPrerequisiteProvider` definitions, though, including `SquadronMetaFormationPatternDefinition` and `SquadronFormationPatternDefinition`. Making the setters public everywhere is the smallest and most consistent fix. The cost is that runtime code can now replace these arrays on shared datatable instances, so callers should treat them as read-only by convention.

A test should deserialize a snippet containing `PathPrerequisite`, `InterpreterPrerequisite` and `SubFormationPattern` elements. It should assert that both arrays are non-null and hold the right element types.